When two change requests for the same model, shop and ERP key are both still New, the pending-request query skips both of them, because each one counts as in flight for the other. Neither is ever picked up, so work for that key stalls. The earliest New request for a key should be processed first, and the later ones should wait their turn.

Today, GetPendingChangeRequestObjects skips a pending request whenever another request with the same model, shop and ERP key has a ProcessingState in InFlightStates. New is probably one of those states, since the in-flight check is meant to cover it. If so, a New request blocks every other request on its key, including other New ones, and two New siblings block each other forever. I could take New out of InFlightStates. But then nothing would stop two New requests for one key from being selected together, which defeats the point of the guard. The better fix is to order the New requests: a New sibling holds back the candidate only if it came earlier.

So I'll add one condition to the InFlight subquery. A row with any other in-flight state still blocks as before. A New row blocks only when its CreatedAt is earlier than the KeySource row's, or the CreatedAt values are equal and its Guid is lower. The Guid comparison breaks timestamp ties so that exactly one request wins. The comment on InFlightStates and the summary on GetPendingChangeRequestObjects should say this too. A test should check that the generated SQL contains this condition with the New state's numeric value and both tie-break branches, ending right before the subquery closes.